Opening the new or edit resource dialog can fail with a null reference crash when loading the model reports false, or when the dialog isn't built by the time initialization returns. The opening should instead be abandoned cleanly, without a crash.

Init builds dialogView only inside the callback passed to model.Load, and only when Load reports true. ShowNew and ShowEdit call Init and then set dialogView.Title and call Show right away. If Load reports false, dialogView stays null. The same happens if the callback has not run by the time Init returns. In either case the next line dereferences null. The comment on Init states this reliance outright, so I'm updating it along with the fix.

I'll check dialogView right after Init in both ShowNew and ShowEdit. If it is null, I call CancelOpening and return, the same way the sibling InitEdit path is being handled. I'm not making Init throw or wait for the callback, because guarding at the call site keeps Init's behavior as it is. A test should make Load report false and assert that neither method throws, that nothing is shown, and that the opening is cancelled.